Two behaviours in the networking code are wrong. When the device has no stored Wi-Fi profile and AutoConnect is given an access point, it falls through to the stored-profile path and the supplied credentials are never saved, so a fresh device never joins the requested network. Separately, mDNS A-record queries are answered whenever the queried name merely contains the device name, so unrelated hosts get our address. Both should behave precisely.

AutoConnect picks among three paths. The first, taken when both slot 0 and ap are empty, opens a pairing access point. The replacement branch runs only when profile is non-null, ap is non-null and the SSIDs differ. If slot 0 is empty and ap is supplied, neither of the first two branches matches, so the last path runs and ap is not stored. The doc comment even records this as intended, but it is the gap. I'll loosen the replacement condition to ap != null && (profile == null || ap.Ssid != profile.Ssid). Because the null check on profile comes first, profile.Ssid is never dereferenced on the new path. The existing body disconnects and stores, and it still needs a look to confirm it copes with an empty slot 0. The doc comment gets rewritten to match. A test should check that with an empty slot and an ap, the ap ends up stored, and that with a matching SSID nothing is rewritten.

For DNS, the A-record test is query.Name.IndexOf(Name) >= 0, which is a substring match. So a name like "xmydevicey" or a longer hostname containing ours would get a reply. I'll compare exactly against Name or Name + ".local", since that is what mDNS clients ask for. The comparison is case-sensitive, which probably needs a check against how names arrive. ANY and SRV handling keeps its ServiceSuffix containment test. Tests should pin down a reply for both exact forms and silence for superstrings.